In the gift code input field, deleting a selection that includes hyphens, or deleting at the very start of the field, wrongly triggers the "removed a hyphen, drop one more character" handling. That can eat extra characters or throw on an invalid substring index. Only a single-character backspace over a hyphen should get this treatment.

Right now `isDeleted` is true whenever the text did not grow and the hyphen count went down. That matches more than the single backspace over a hyphen the comment describes. It also matches cutting or deleting a multi-character selection that spans hyphens, and pasting something shorter over a selection. In those cases the branch strips one more character at `__caretPosition - 1` from `__newText`, which the user never asked for. And if `__caretPosition` is 0, `Substring(0, -1)` throws.

I'm narrowing `isDeleted` so it also requires the old text to be exactly one character longer than the new text. That pins it to the single-keystroke case the logic was written for. I'm also guarding the branch with `__caretPosition > 0` so the substring index can't go negative. I'm keeping the existing hyphen-count comparison rather than checking the removed character directly, because the surrounding code already works off `_CountHyphens`.

Tests should cover four cases. A backspace over a mid-string hyphen still removes two characters. Deleting a selection containing hyphens removes only the selection. A caret at position 0 does not throw. The end-of-text case stays unaffected.